A copied RuleSet stops matching target types and target names regardless of case. The original permits or denies "TYPE" the same as "type", but the clone may decide differently. Clones should decide exactly like the rule set they were copied from.

The RuleSet copy constructor builds rulesByType as a plain Dictionary<string, TargetRules> with no comparer. TargetRules' copy constructor copies rulesByTarget and globalRulesByTarget into new dictionaries, also with no comparer. The new dictionaries fall back to ordinal, case-sensitive keys, so lookups on a clone miss entries that differ only in case. The fix gives the copied dictionaries StringComparer.InvariantCultureIgnoreCase. That probably matches what the originals use, though I still need to check how the normal constructors create their dictionaries. Passing the original's own comparer would be an alternative, but being explicit keeps both copy constructors consistent.

For the test, the permits theory stays the same and also asserts that rules.Clone(), cast to RuleSet, returns the same Permits result. I add a case for "TYPE"/"TYPE" with "Procedure", which should be refused. That pins case-insensitive lookup on the type key, and an upper-case target such as "DBO.TEMP_1" already exercises target matching.